In the Salesforce channel plugin, the local that holds a CSV answer's header positions in SalesforceHelper is typed with the bare shared CSVHeaderInfo name. Its role there is not clear from the type. The declaration should name that role, reading parsing, without altering how the CSV is handled.

In SalesforceHelper, the read loop declares updatesBatchCount, memberFields and a nullable headerInfo typed as CSVHeaderInfo. It then reads the first line from the reader if the stream is not at its end. The general type name does not say that this value is the set of header column positions from a retrieved CSV. I want the declaration to state that. A using alias, RetrieveCSVHeaderColumnPosition, pointing at CSVHeaderInfo does this. It leaves the shared type alone, so there is no rename rippling through other files. Nothing changes at runtime, and the nullability of headerInfo stays as it is.

The alias lives inside the namespace block next to the existing Client alias, so it only covers this file. Another Salesforce file gets its own alias, SalesforceFieldHeaderInfo, for sfFieldHeaderInfo, so the two names do not clash. The remaining changed files probably need the same check. No new test is needed beyond building, and the existing CSV header parsing tests should pass unchanged.